Hero display names are looked up by appending a "_name" suffix to the hero id, and that rule is copied as a private constant into more than one class: the hero inspection panel and the local deck provider, which uses the name in default deck titles. The rule should live in one shared place, so the two keep agreeing if the convention ever changes.

Today HeroInspectionPanelViewMediator.ShowHero builds the localization key as heroId plus its private HERO_NAME_SUFFIX ("_name") and passes it to LocalizationMapper.TranslateString. LocalPlayerDeckProvider.GetDefaultDeckName has its own identical private constant. Nothing ties the two together, so changing the key format in one place would quietly give the panel and the default deck names different keys. I'd rather put the rule behind a small static helper in the BravoNor.Game namespace, HeroTextConstants.GetNameLocKey(heroId). A shared public constant that each caller still concatenates would leave the formatting spread across callers. A helper also has room for other hero text keys later.

The produced key must stay exactly heroId + "_name", or existing localization entries stop resolving. The description still comes from hero.DescriptionLocTag and is untouched. Both classes drop their private constant and import BravoNor.Game. Other places that hardcode "_name" for hero names probably exist and still need a look. A test should check that GetNameLocKey on a sample id returns that id with "_name" appended.